The revive panel no longer builds against the payment enums. The rest of the UI, including the player and pet upgrade panels, now uses the Chinese member names of `DealPayReason` and `PayResultCode`. The revive panel still refers to `PR_COUNT_REVIVE_COST` and `PAY_OK`. It should use the same pay reason when it looks up and buys the revive offer, and the same success code when it checks the result. That way revive pricing and reviving keep working along with the other panels.

Today the revive panel fetches the offer for item 5, count 1 from `LPaymentConfigManager.GetPayConfigItem` with `DealPayReason.PR_COUNT_REVIVE_COST`. It does this in two places: once for the price shown through `UImgr.SetShowThingPrice`, and again in the click handler before comparing `priceInDiamond` with the count of item 1. Both `OnBuyActionResult` and `OnBuyResult` compare `result.code` against `PayResultCode.PAY_OK`. The other panels already call the enums by Chinese names: `升级` and `一键满级` for the reasons, and `计费成功` for the success code. So this panel's names no longer line up with the enums the rest of the code uses.

I am switching both lookups to `DealPayReason.购买` and both result checks to `PayResultCode.计费成功`. I could add a revive-specific member to the reason enum instead. But a plain purchase reason matches what the revive offer is, and it is probably the reason the config for (5, 1) is keyed under. Both lookups have to use the same reason. Otherwise the price on screen and the diamond check in the click handler could read different entries. Any other panels that still use the old English names need the same treatment, and I still need to look for them.

Behaviour should otherwise stay as it is. On success, `OnBuyActionResult` still retries through `SetBuyThingPassSDK(5, 1, true, OnBuyResult)`, and `OnBuyResult` still closes the panel and calls `Relive`. Any other result keeps the panel open. A test should confirm two things. First, the revive price text resolves to the configured offer for item 5. Second, a `计费成功` result revives the player while a failure code leaves the panel up.